When a daily task pays a currency other than its usual one, claiming it marks the wrong task as claimed. Daily task 2 set to pay gold stays claimable and pays again on every tap. Each task should pay once and show as claimed.

Right now ScrollViewDayItemClick picks the claimed flag by the payout case, not by the task. The gold case calls MusicPlayerDataAssist.SetMergeGet(1) and the diamond case calls SetAdGet(1). That only works while task 1 (merge) pays gold and task 2 (ad) pays diamonds. If the config has task 2 paying gold, the claim sets the merge flag. ShowIt(index) then rereads task 2's own flag, which is still unset. The row keeps its claimable look, and a second tap pays gold again. It also wrongly marks the merge task as done.

The flag has to follow the clicked row's index, so both cases should share one small helper: index 1 sets MergeGet, anything else sets AdGet. I could add more currency-by-task branches, but that would just repeat the same coupling. A test should change task 2 in UiTaskEveryDayItem to pay 5 gold and set AdCount so the task is finished. It should then tap BtnGet twice and check that gold rises by exactly 5 and that AdGet becomes 1.